The generated web-service proxy covers HelloWorld, but it cannot yet call the service's operations for fetching the latest layout info and downloading a layout asynchronously. Callers using the event-based async pattern have no typed completion events to subscribe to and no typed way to read a result. We want both operations to offer the same async completion support that HelloWorld already has: GetLatestLayoutInfo yields an IxneVioGetLatestLayoutInfoResp and DownloadLayout yields a string. Layout sync can then run without blocking callers.

The proxy file follows the wsdl.exe pattern. Each operation has a CompletedEventHandler delegate and a CompletedEventArgs class derived from AsyncCompletedEventArgs. That class keeps the raw object[] of results, and its Result getter calls RaiseExceptionIfNecessary before casting element 0. HelloWorldCompletedEventArgs already works this way. The async completion plumbing that DownloadLayout and GetLatestLayoutInfo need is missing, so the proxy methods for them probably can't compile or be wired up.

I'll add the two handler delegates and two args classes after the HelloWorld ones, written the same way. They keep the same GeneratedCode("wsdl", "4.0.30319.17929"), DebuggerStepThrough and DesignerCategory("code") attributes and the internal constructor. The GetLatestLayoutInfo result is cast to IxneVioGetLatestLayoutInfoResp and the DownloadLayout result to string. I'm writing them to match the generator's output rather than hand-crafting a generic args type. That keeps the file consistent, and a later regeneration won't cause surprises. A shared generic class would look tidier, but it would break the generated shape.

Other parts still need a look: the proxy class needs the matching Begin/End or Async methods, the events, and the callback methods that build these args. IxneVioGetLatestLayoutInfoResp must also exist as a serializable type. For edge cases, Result has to throw the stored exception, or InvalidOperationException on cancel, and not return null. A test should run both async calls against a stub service. It should check that the typed Result comes back on success, and that reading Result after a fault or a cancellation throws.